The StoryMap header does not yet show a player's Kita points; that label stays empty or unset after tap to start. The header should show a Kita point total that reflects the stages the player has cleared on the server. The map then tells players what they have earned, and it matches the HP and gem counters beside it.

The header test arrives at the StoryMap with a user whose server HP is 2 and whose HpTime is 100 seconds back. It then checks the HP count, the recovery countdown, the gem countupEffect of 30, the tkcircle sprites and the map's line and point prefabs. Nothing seeds cleared stages, and nothing checks KitaPointLabelCount. That matches the gap: the header has no Kita point value derived from server state. I will add "01_01_01" to user.ClearedStages before Boot, so the fixture has one cleared stage. Then I will assert that KitaPointLabelCount/countupEffect reads 10.

On the other side, the server probably needs to report Kita points, perhaps computed from ClearedStages. The StoryMap header setup needs to push that value into the KitaPointLabelCount countup the way it already does for gems. Whether points come from a per-stage table or a flat amount per stage still needs a look. The test pins down one cleared stage giving 10. Adding the stage could affect the point and line counts on the map, so the (5, 4, 2) prefab assertion needs checking too.